The texture transform element only exposes a getter for texture unit 0. The existing Get(state) already forwards to a Get(state, unit) overload that is missing. Users need to read the active texture transform for any texture unit, not just the first, so multitexturing scenes can be inspected.

SoTextureTransformElement has a single-argument Get(state) that just returns Get(state, 0). The two-argument overload it forwards to is not defined in this class, so it either does not resolve or leaves callers with no way to name a unit. I add that overload. It follows the pattern the neighbouring element wrappers use: take SoNetBase.ConstructorMutex into an object local, get the native SoState pointer through GetUnmanagedHandle, and call Module1.SoTextureTransformElement_get with the unit. The result is then wrapped.

The native call returns an SoNode pointer. I map it back through PanObjectManager.GetManagedObjectFor, typed as SoTexture2Transform. A null pointer means no transform is set on that unit, and I return null for it rather than wrapping it.

A test should check that unit 0 gives the same result as the one-argument Get, that a transform placed on unit 1 comes back for unit 1, and that an unset unit yields null.